The placement tests check positions and scales with exact vector equality. Click points are converted from screen to world space, and children sit under scaled parents, so the engine can produce values that are off by a tiny rounding error. When that happens a correct placement fails the test. Vector checks should accept values that the engine itself treats as equal, and a failure should still report both the expected and the actual vector. The same rule should hold across all the test classes.

Right now the placement tests compare a Vector3 such as the clone's position or localScale, the water's child position, or a spline point with xUnit's Assert.Equal. That calls Equals, which needs every component to match exactly. The engine's own == on vectors is looser: it allows a small distance, within 1e-5. The values under test come out of click handling via Partida.Clic, out of parenting under scaled objects like the water's children, and out of the spline built by the controller. Any of these can pick up a float rounding error, and then the exact check fails even though the object is in the right place.

I'll put one helper on Partida that asserts expected == actual with Vector3's operator, so it uses the engine's tolerance. Assert.True on its own gives no useful message, so the helper passes a message showing both vectors. I could instead give Assert.Equal a custom comparer or add per-component precision at each call. A shared helper is better because every test class, including the menu, progress and sand tests, then uses the same rule and reads the same way. The integer checks for childCount, GetPointCount and Assert.Single don't need any tolerance, so they stay exact.

The expected values stay the same: the clone at (1, 2, 0), the scale (2, 2, 0), the water at (0, -4, 0) with scale (10, 2, 0), and so on. Only how they are compared changes. A tolerance of 1e-5 is small next to the magnitudes used here, which go up to about 10, so a real misplacement still fails. The tests should keep pinning the exact intended coordinates and leave only rounding noise unflagged.